In the distribution limit view factory, the local variables holding the low-limit text field and the high-limit enabled toggle carry a misleading "Progress" suffix. They should be named for what they actually hold, so the code reads correctly and no one mistakes them for progress bars.

CreateLowDistributionLimitView queries a TextField named "LowLimit" but stores it in lowLimitProgress. CreateHighDistributionLimitView queries a Toggle named "HighLimitEnabledToggle" but stores it in highLimitEnabledProgress. Neither element has anything to do with progress. The suffix is probably left over from copying a progress-bar pattern, and it misleads anyone reading the factory. I'll rename them to lowLimit and highLimitEnabledToggle. The first matches the existing highLimit local, and the second matches the element's query name.

This is a pure rename of method-local variables. The query strings, element types and constructor arguments passed to LowDistributionLimitView and HighDistributionLimitView stay exactly as they are, so there is no behavioural change and no other code depends on these names. The same kind of naming cleanup is going on in a few nearby UI classes at the same time. No new test is needed. Building the project and confirming the distribution panel still binds both limit fields and the toggle is enough.